ParScript's chapter lines refer to flags by name, such as the opening entry flag and the three shed-room flags, and call SetFlag with a named `value:` argument. They also probably use a Japanese language name. None of these resolve inside this chapter today, so it doesn't build. Each flag name must map to its own slot and must not collide with the others.

The chapter sets flags through `FlagManager.FLAG_ID.*`: OP_ENTRY_OK when the menu is handed back, and VS_FINGER, OP_STRING and VS_MAN when the shed room is cleared. It also writes `FlagManager.SetFlag(7, value: true)`. The global `FlagManager` needs a look to see whether it offers these names or that parameter name. I'd rather not add chapter-specific flag meanings to the shared manager. So I'll scope a `FlagManager` inside ParScript that derives from the global one. That way `GetFlag`, `SetValue` and the rest still resolve through inheritance, and I only need to check that the global class can be derived from. SetFlag is redeclared with `new` so that the parameter is called `value`, and it forwards to the global method.

The numbers need care. Flag 7 is the HighWayAnim channel, so none of these names may take it. I'll use 1 for entry, and 3, 4 and 6 for the shed room, all within the twelve that `FlagManager.Init` sets up. Flag 1 is free because no line sets it by number. Flags 3, 4 and 6 are read only by the Yuki-home checks and the office talks, and I should confirm that sharing them with those is intended. A small `Language.kJapanese` alias for `SystemManager.Language.JAPANESE` goes alongside. A test should pin each name to its number and check that setting a flag through the alias is visible through the global `GetFlag`.